The boolean attribute's string parsing code is hard to follow. In the decimal path the parsed integer sits in a variable called `tmp4`. In `FromHexString` the names `tmp` and `ret` are swapped relative to how the rest of the class uses them, so the result flag looks like the value and the value looks like the result flag. Please make the local names say what they hold. Behaviour must stay exactly the same.

In the decimal branch, `ulong.TryParse` writes into `tmp4`, and then `tmp = (tmp4 != 0)` turns that into the boolean. `tmp4` says nothing about its role, so I'll call it `numericValue`. `FromHexString` is the worse case. There `ret` holds the parsed boolean: true when removing every `BooleanAttributeConstants.FalseHexStringValue` occurrence still leaves characters, and false otherwise. `tmp` holds the outcome: the range check result, or true when no range check applies. Just above, in the decimal branch, `ret` is the success flag and `tmp` is the value, so a reader carries the wrong meaning into this method. I'll rename them to `newValue` and `retVal`. I considered swapping the two names so they match the decimal branch. I'm not doing that, because keeping distinct names in each method avoids confusion within a method, and a swap would make a mistake much more likely.

This is only a renaming of locals, so the rules stay as they are. The empty string still gives false, any character other than the false marker gives true, the range check is gated by the same four conditions, and `ChangeValue` still runs unless the range check rejects the value. No callers are affected. Existing tests should still pin down the results for "000", "", "1", and for an input the range rejects, and these should be run to confirm nothing changed.